Several local variable names in the dieline code no longer say what they hold, and that makes the undo and regroup logic hard to follow. In the artwork-creation routine, a flag called commandGroupOpen actually means that the work finished. In the rigid-piece rebuild, "layers" and "layer" hold piece shapes and the children of the old root, not CorelDRAW layers. Nearby code has similar names, such as rule, trueDoc and end, that describe the wrong thing. Please rename these so each name matches its meaning, with no change in behaviour.

In the routine that creates standalone artwork, there are two booleans. undoOpen is set once BeginCommandGroup("创建独立盒面底色") has run. The second one, commandGroupOpen, is set only after FinishArtwork returns. In the finally block, EndCommandGroup runs when undoOpen is true, and Undo(1) runs when undoOpen is true and the second flag is false. So the second flag really means "the operation completed". Calling it commandGroupOpen suggests it tracks the same thing as undoOpen, and that makes the rollback condition read as nonsense. I'll rename it to completed. I'll also update the comment above the Undo call, which names the flag, so it stays accurate.

The rigid-piece rebuild has a similar problem. For each part it builds a ShapeRange called layers, adds the cut, vGroove and reference drawings and the optional name tag, then groups it into a piece. Those are a piece's shapes, not CorelDRAW layers, and the same method also works with a real dielineLayer, so the name is misleading. I'll use pieceShapes. Later, the loop over root.UngroupEx() uses a variable called layer for each child of the dissolved root. Each child is either an old piece (it carries PieceIdentity), a helper, or a user shape. child describes that better.

I'm keeping the flag approach rather than restructuring into a catch block that undoes and rethrows. The finally block already handles the ordering correctly: it ends the command group before undoing, then restores the unit and optimisation settings. Changing the control flow would add risk to a change that is meant only to clarify. The order of statements and the conditions stay the same. Only the names change, so a throw from FinishArtwork still leaves the flag false and still triggers Undo(1). A throw before BeginCommandGroup still leaves undoOpen false, so neither EndCommandGroup nor Undo runs.

The same cleanup applies elsewhere. In the dispatcher, the result of ArtworkRoot is stored in a variable called rule, but it is the artwork root. I'll name it root both there and in TemplateTarget. The document variable trueDoc becomes currentDocument everywhere it is used: selectDieline, getCurrentDielineData, renameCurrentDieline and syncCurrentDielineMeasuredMetadata. In ProcessOrigin, the node read from SubPaths[1].Nodes[1] is named end, but it is the first node, and the origin is that node's position minus the recorded start. firstNode says that. Each rename must cover every use inside its scope. Because these are locals, nothing outside their methods depends on the names, but I'll build to confirm that no reference was missed.

No behaviour is meant to change, so tests should lock in the existing behaviour rather than anything new. One test should make FinishArtwork fail partway and check that the document is rolled back with a single undo and that the unit is restored. Another should check that a successful creation keeps its shapes and records the selection. For the rigid rebuild, a test should check that old helpers are deleted, that untagged members of old pieces and user shapes move into the new body group, and that each new piece has its name, PieceIdentity and helper tag.

Property keys, user-facing messages and command-group titles stay exactly as they are, since other code and saved documents probably depend on them.